The interactive console that drives the game dies on ordinary typos. A "wait" with no number or a bad number, or a button press with a non-integer argument, throws an unhandled exception and ends the session. Errors that are caught print a full inner exception dump instead of a short message. Any bad command should print a one-line "error: …" with the underlying message, unknown buttons should still report "no such button", and the session should keep reading commands and showing state.

Right now the loop handles "wait" by calling float.Parse on words[1] with nothing around it, so a missing argument throws IndexOutOfRangeException and a malformed one throws FormatException. The press path parses every trailing word with int.Parse, also unguarded. The only try block wraps method.Invoke and PlayerLoop.Frame, and it only catches TargetInvocationException. That means an exception thrown directly by Frame or by any parsing escapes and ends the whole read loop. Even when the catch does fire, it prints e.InnerException, which is the full exception text with its stack trace, not a readable message.

I want a single catch-all around the whole command. To keep that tidy, I'll move the press logic into a local function, Press, that returns false when no matching method exists. The loop body then becomes: wait, or press, or "no such button", all inside one try. The catch prints (e.InnerException ?? e).Message. Reflection failures unwrap to the script's own error, and everything else shows its own message. A plain foreach over the components that invokes and returns on the first method whose parameter count matches is clearer than the tuple FirstOrDefault and its nullable dance. The lookup order and the "METHOD [N]" versus "OBJECT METHOD [N]" forms stay the same. Show() still runs after every line because it is the loop's iterator, so a failed command still redraws.

The cases to check are "wait" alone, "wait abc", "OBJ METHOD x" (int.Parse fails), an unknown object name, and a method that throws. Each should print one line and leave the loop alive. A test should feed such input and assert that the next valid command still works.